The device's trial summary always shows an empty mastery criterion, because no criterion is kept on the device. The real criterion for each patient's activity should be fetched with the lessons and stored, so the summary can show it, including when offline.

Today the converters in this class map notes, exemplars and similar models between service shapes and the device's CARD entities, but there is nothing for mastery criteria. The Android trial summary simply builds an empty CARDPatientMasteryCriteria. The plan is to fetch the patient's criteria in LoadLessonAndBehaviorsAsync, store them per patient, and look them up when building the summary. Together those steps need a conversion in both directions: service to CARD for storing, and CARD back to Model.MasteryCriteria so that MasteryCalculator's strategy and MasteryCriteria.LookupCriteria can pick the criterion for an activity.

I'll follow the existing Copy<T> pattern and skip hand mapping. CARDPatientMasteryCriteria has to gain PatientID, QuestionID and Type so the copy carries them and the repository can filter by patient. A test should check that a round trip keeps these fields and the percentages. The summary view should also render the stored fractions times 100.